With two hearing aids connected, the active program info pairing never completes. When the second ear's notification arrives while the pairing window is still open, it is treated as another first arrival, so the window is not closed. The "waiting for" state can also leave both sides flagged as pending. The merged data is stored under the wrong ear when the left side arrives first. The expected behaviour is one pairing window per event: the first side opens it, the other side's arrival closes it, state resets cleanly afterwards, and each ear's info sits under its own key.

Today, whenever the timer is running in binaural mode, the handler sets _receivedSide to the current _earSide. The branch that follows treats a side equal to _receivedSide as the first arrival. So when the other ear's notification comes in during the window, it overwrites _receivedSide and goes down the first-arrival path again. The closing branch, which resets _receivedSide and calls StopActiveProgramInfoTimer, is probably never reached from a real pair. I only want to record the side when the timer is running and nothing has been recorded yet (_receivedSide is None). Then the second ear falls through to the closing branch.

That change relies on _receivedSide being None when a window starts. The closing branch resets it, but other paths also stop the timer, such as a timeout or an explicit stop. StopActiveProgramInfoTimer's doc comment already says every stop path ends the pairing window, and it clears _isNotificationReceived. Clearing _receivedSide there as well keeps that promise, and it stops a stale side from blocking the next window. The waiting flags need the same care. Each first-arrival branch sets one flag, but nothing clears the opposite one, so after alternating events both can be true. Each branch should set its own flag and clear the other, and the closing branch should clear both. In the left first-arrival branch, the right info is written into _rightActiveProgramInfoDictionary under _earSide, which is Left at that point. It should be keyed by EnumEarSide.Right explicitly. I still need to check the right branch's matching write and the readers of these dictionaries.

Tests should cover these cases. Left then right inside the window closes the window once and stops the timer. Right then left does the same. Two arrivals from the same side while the window is open leave it open. After a timeout stop, the next arrival is again treated as first. The waiting flags are never both true after an event. The right dictionary holds the right info under the Right key.